The MuteMusic and MuteSFX setters each repeat the same three-step sequence to update a user preference: fetch the prefs, change one field, and write them back. Fold this into one shared path so future preference setters don't copy it again and can't drift apart.

Today both the MuteMusic and MuteSFX setters read Prefs, which casts the result of SettingsSystem.UserSettings.Get(typeof(UserPrefs)). Each then assigns one field and calls SettingsSystem.UserSettings.Set(prefs). After that, each does its own side effect: pausing _music, or walking _playingHandlers. The read-modify-write part is identical. I want a private static helper that takes an Action<UserPrefs>, fetches the prefs, applies the change, and saves. Each setter then shrinks to one line for the save, plus its existing audio handling.

A lambda keeps the helper generic across fields without reflection or a per-field method. One edge case matters: if UserPrefs were a struct, mutating a copy inside the delegate would silently do nothing. The current code already assigns through a local and then calls Set, so it is probably a class, but I should confirm that. Behavior and ordering stay the same: the save still happens before the pause and stop logic. A test should toggle each setter and check that the stored preference round-trips through Prefs.